When a site is uploaded by FTP, the page chosen as the home page should also go up as index.htm or index.php. Sometimes it does not, because the home path and the uploaded file's path use different slash directions. Pick the home page the same way regardless of slash direction, so visitors reach the right default page.

Right now the upload code compares TruncateFileExtension(file_in) with TruncateFileExtension(tbHome.Text) as plain strings. If they match, it also uploads file_out as index.htm when cbHTMLOnly is checked, and as index.php otherwise. The trouble is that tbHome.Text and file_in can hold the same path written with different separators, one with backslashes and one with forward slashes. Then the match fails, and the default file silently never reaches the server. The program probably runs on Linux too (the test support uses xdg-open and /bin/sh), so mixed separators are likely.

I'll pass both sides through BackToForwardSlash before comparing, in the HTML branch and the PHP branch alike. That way neither side has to be normalised wherever it happens to be set. The comparison stays case-sensitive, and I'm leaving that as it is. I still need to check that BackToForwardSlash only swaps separators. A test against the local pyftpdlib server should set a home path with backslashes, upload, and confirm that index.htm (and index.php in the other mode) appears in the remote site folder.